Opening the finance view for an accounts that lacks one of the system voucher series (VAT settlement, system-generated outgoing invoices, electronic receipts or electronic payments) fails before the voucher series dropdown is filled. The user should get the remaining series with those four excluded, whichever of them exist, so the screen keeps working for every accounts.

Right now the code loads the series with _voucherSeriesSA.GetByAccountsId(CurrentAccounts.Id). For each of the four Voucher identifiers it calls Find and then passes the found item's Id to Remove. Find returns null when no series carries that IdForVoucheSeriesDI, so reading .Id throws a NullReferenceException and _headerContract.UpdateVoucherSeriesDataSource is never reached. The Count > 0 guard does not help, because the list can be non-empty and still lack one of these series. It is also unclear which Remove overload receives that Id, since the list holds VoucherSeriesBE objects rather than ids. Even when Find succeeds, only the first match would be removed.

I want to filter by predicate with RemoveAll for each of the four identifiers. It does nothing when there is no match, it removes duplicates, and it drops the Find-then-Remove indirection entirely. A null check around each Find would also work, but it would keep the Id hand-off and the single-match limit. The accounts controller builds its voucher list with the same four-line pattern and needs the same change. A test should cover an accounts missing some or all of these series: no exception is thrown, none of the four identifiers remain, and every other series is still passed to the header.